The local that holds the trailing dot-and-name segment while building the absolute model name is called `heap`, which says nothing about what it holds. It should have a name that reflects its contents, so the setter is easier to read and maintain.

In the setter that builds `_absoluteModelName`, the code takes `_relativeModelName` and extracts the part from the last dot to the end. If there is no dot, because `relativeNameStart` is below zero, it prepends "." to the whole relative name instead. That piece is stored in a local called `heap` and then joined to `ModelNamespace` with `String.Format`. The name `heap` is unclear, and it suggests a data structure rather than the final segment of a dotted name. I am renaming it to `lastNamePart`, which matches the comment already above it about the last dot and the remaining characters.

This is purely a rename. The conditional, the `Substring` bounds and the format string all stay the same, so the value assigned to `_absoluteModelName` does not change. That includes the no-dot case and the documented example where namespace "A.B" and relative name "Data.Model" give "A.B.Model". A test on that example, and on a name without a dot, should keep passing unchanged. The same kind of clarity rename is probably worth doing elsewhere, as with the misnamed setting value in the configuration loader.